Several entity view models in the ViewModelBase namespace, including the one for vessel sales invoice template types, have no public way to be constructed. Callers cannot wrap an existing entity or start from a fresh one with a navigation context, and the XAML designer cannot instantiate them. They should offer the same construction options as the other view models, with dirty tracking on by default.

Right now VesselSalesInvoiceTemplateTypeViewModel has only its property region, which ends in #endregion. It declares no constructors, so nothing feeds an entity or an INavigationContext into the base class. I plan to add the usual set. One takes an existing entity and a context and passes false as the third base argument. Another takes only a context, builds a new VesselSalesInvoiceTemplateType, and passes true. Each has an overload with an isStartMarkingDirty flag, and the flagless overloads chain to it with true. The last argument to base is true in every case. I also want a parameterless constructor for the XAML designer.

INavigationContext probably lives in EvraTo.Framework.Common.Services, so that using is needed. Other view models get the same block: BatchSalesInvoiceIssueDetail, FNHOBDefaultCustomersDetails, SalesShipmentHeaderDetail, VesselSalesInvoiceFooterType, and the EntityInventory request and response. I still need to check that the base class has a matching five-argument constructor and a parameterless one. Tests should confirm that the context-only constructor wraps a new entity and that the flagless overloads start marking dirty.